The unit-conversion type that ModifyUnits methods accept now lives in its own module, not in ModMain, and its members have new names. The wave pressure data's ModifyUnits still refers to the old type and its old length-rounding member. Wave heights and wave length should convert and round exactly as before, using the relocated type, so this module stays consistent with the other ModifyUnits methods.

Today ModifyUnits takes a ModMain.UnitConversion by reference. It multiplies Hdesign, H, ho, H1_10, H1_3, Hs, Hsi, Hmo and L by U.L. When DoRound is set, it rounds each of them with Math.Round to U.rL digits. The other modules (flood loads, helical piles, down drag, borehole samples, analysis settings) are moving to UnitConversions.UnitConversion, where the length-digit count is read from U.h instead of U.rL. This method has to follow, or it stays tied to the old type.

I could leave a forwarding alias in ModMain so this file needn't change. I'd rather not keep two types that callers can mix up, so I'll change the parameter type and point the nine rounding calls at U.h. The name h is unclear, so I need to confirm it carries the same length-decimals value that rL did.

The scaling itself, ByRef passing, and in-place multiplication stay the same, so repeated calls still compound. The doc comments above and inside the method still mention U.rL and probably need a look as well.

A test should check that with U.L = 2, Hs 3 becomes 6 and L 100 becomes 200. It should also check that with one rounding digit, a scaled Hs of 9.84252 is stored as 9.8, and that DoRound = False leaves values unrounded.